The travel points period data access methods swallow every exception. When a stored procedure call fails, the caller gets an empty list, a count of 0, an empty object, or nothing at all for the save and update methods. That looks exactly like "no rows" or "success". Admin paging, period lookups and the active-period check can therefore show wrong data, and write failures go unnoticed. These methods should report failures to their callers and keep the no-data results for real no-data cases. The summaries should describe the new behaviour, matching the other travel points DAL classes.

Every public method in TravelPointsPeriodDAL wraps its work in try/catch (Exception err) with an empty catch body. The list methods fall through and return their starting empty list. CountTravelPointsPeriodForAdmin returns its starting 0. GetDetailTravelPointsPeriodForAdmin and GetTravelPointsPeriodActive return a freshly created instance. The two void methods just return. The doc comments openly say an empty list or 0 "means either that no rows matched or that the call failed", so callers cannot tell the two apart. GetDetailTravelPointsPeriodForAdmin and GetTravelPointsPeriodActive are worse, because they have two different empty results: null when the procedure returns no row, and an empty instance only after an exception.

The cause is the empty catch, so the smallest fix is to rethrow from each one with a bare throw. A bare throw keeps the original stack trace, which throw err would reset. I could delete the try/catch blocks entirely, but leaving them with a rethrow keeps each method's structure and the shape of the other DAL classes. The sibling TravelPointsDAL gets the same treatment, so the layer stays consistent. The err variable stays unused, which is only a compiler warning.

After the change, the no-data results keep their meaning. An empty list or 0 means no rows matched. Null from FirstOrDefault means no matching period or no active period. The starting instances now never come back, because the normal path replaces them and a failure throws. The summary comments need editing so that none of them mentions failure as a source of these values. The class summary should say exceptions pass on to the caller.

The callers probably still need a look. Anything in the service or controller layer that treated an empty list or empty object as a harmless fallback will now see exceptions. Those callers need handling or a proper error response, especially around the save and update paths and the active-period lookup. Tests should pin down two things. A failing connection or procedure makes each method throw, including the void ones. A query that matches nothing still returns an empty list, 0, or null as documented.